The admin sales statistics pages have gaps in their test coverage, so regressions there could go unnoticed. Two cases matter. First, in the per-member order ranking, a member whose account has been deleted should still get his own row (identified by his ID, with an empty cell after it) instead of vanishing or merging with others. Second, the per-class statistics page should rank and list classes only by sales in the period the admin picks, not by all-time sales.

The existing statistics test already covers the member ranking by amount and the grade summary on Counterspro.aspx, but nothing covers a member who no longer exists in MT_User. I extend that test. I create a member, give him a paid order for a product priced at 1000000 so he is sure to rank first by amount, then delete his MT_User row directly with site.Sql. On statiUserorder.aspx with Space=up I expect rank 1 to show some text followed by his ID in parentheses, then an empty cell. That empty cell is probably where member data would normally appear, and I expect it to be blank once the user row is gone. I use a regex for the name part because I don't want to fix what the page prints when the name is missing.

The class statistics page gets its own test. I create three classes through Id with an insert into Class and one product in each. The data is chosen so that the period rule matters. On the chosen day, class one sells 5 units and class two sells 1. On the following day, classes two and three each sell 100. A page that ranks by all-time sales would put class two first and list class three, so this case tells the two behaviours apart. I submit the date through the form's addArtBtn, filling in both createDate and createDate_text, since the date picker probably reads either field.

The test asserts that class one is rank 1 with 5 units and 5.00, class two is rank 2 with 1 unit and 1.00, and class three's ID does not appear in any cell. UniqueDay keeps the chosen date clear of orders from other tests.